Reward and item classification in the UI code is spread across several overlapping enums: GoodsClassType, ItemType, BonusTypeEnum, ClassEnum, and the Prop member of DictClassEnum. Screens disagree on which name to use for "goods", "economy/player resource" and "hero". Some names, such as the prop and line-state enums, no longer match the data dictionary's naming. The UI code should consistently use the dictionary-generated enums for class ids, player props, server line states and country titles. Reward icons, names, colours and line-state sprites must keep behaving as before.

In this shared UI helper file, GetItemPath, GetItemName, GetItemNameAndColor and the reward-merging loop all branch on DictClassEnum.Prop. That branch treats the id as a player economy resource. The three helpers map it through PlayerEconomy.PropIdToEconomyId, and GetItemPath special-cases experience and stamina via PropEnum.EXP and PropEnum.PowerJingMai. The line-state sprite helper switches on ServerLine.LineState members with pinyin names: Xishao, Changtong, Fanmang, Baoman. The scene-title helper compares against DictCountryTitleEnum.None. Elsewhere, reward dialogs test class ids against GoodsClassType, ItemType, BonusTypeEnum or ClassEnum. Each uses its own member names for the same three categories.

The underlying need is a single vocabulary. The dictionary-side enums are the ones I settle on. In them, the player-resource class is called DictClassEnum.Player, goods is DictClassEnum.Goods and heroes are DictClassEnum.Hero. Experience and stamina are DictPropEnum.Exp and DictPropEnum.Power. Line states are FREE, BUSY, FULL and OVERFLOW, and the empty country title is NONE. So in this file I rename references rather than adding translation tables or keeping the old enums as aliases. Aliases would leave two sources of truth, which is exactly the problem. I keep the sprite strings unchanged: xishao maps to FREE, changtong to BUSY, fanmang to FULL, baoman to OVERFLOW. The pinyin in the sprite names then still documents the mapping.

The risk is purely numeric. Everything here compares integers, so each new member must carry the same value as the one it replaces. DictClassEnum.Player must equal the old Prop value, and the Goods/Player/Hero values must equal what ItemType.ITEM/ECONOMY/HERO, BonusTypeEnum.ITEM/GEMSTONE/HERO and ClassEnum.CLASSGOODS/CLASSRES meant in their screens. The same holds for the two prop ids, the four line states and NONE. I still need to check the generated dictionary enums to confirm this. The BonusTypeEnum.GEMSTONE replacement deserves a particular look, because its name doesn't obviously mean "economy". The switch in GetItemPath must also not produce duplicate case labels. Related callers compare errorCode against ErrorCodeEnum.OK; those move to a literal 0, which assumes OK is 0.

Other screens, the star-up box, the daily sign panel and the reward lists, move to DictClassEnum in the same pass. Any remaining uses of the old enums across the project need a search so they can be retired. A test should pin down several things. A Player-class reward resolves to the economy name and icon. Exp and Power props return "shuhui_img_jinyan" and "pu_img_tili". Each line state returns its "_02" sprite. A NONE country title falls through to the regular title sprite. Player-class entries are still skipped when merging rewards.